The generated form designer code in the FA modules is full of redundant casts on literal values, such as `(Int32)3` for `ColumnsCount` and `(Boolean)true` for `Multiline`. These casts add noise, make the code harder to read and review, and are inconsistent with hand-written code. The literals should be written plainly, and the behaviour of every panel and control must stay exactly the same.

In this designer file, `Panel1.ColumnsCount` is set to `(Int32)3`, `Panel2.ColumnsCount` to `(Int32)1`, and `SCRIPT.Multiline` to `(Boolean)true`. An integer literal is already an `int`, and `true` is already a `bool`, so these casts change nothing at compile time. They are only clutter. The same pattern appears across sibling files, such as `(System.Int32)120` inside `Size` constructors and `(bool)false` or `(string)("...")` in the `Init` calls, so I'm doing this as a consistent sweep. I'm not leaving one file tidied and the others as they are.

I keep the edit deliberately narrow. `(Single)1` on `Raio` is different from the others: `1` is an int literal, so that cast does perform a conversion. Dropping it could only be justified by implicit widening, and I leave those lines untouched. I also keep the `(CN.Common.IClient)(this)` casts in the other files, because they may be needed to pick the right `Init` overload, and that still needs a check. No logic changes. The project just has to compile and lay out the panels as before, with three columns and one column and a multiline script box. A build plus opening the form is the meaningful check. There is no new behaviour to test.